Random parts defined in the wall JSON can carry user-defined attributes, such as a COMMENT, but the loose beams, their vertical and horizontal copies, random contour parts and random poly parts come out without those attributes. Every generated random part should carry the attributes its definition specifies. Otherwise downstream reports and filters cannot find them.

In this creator, each contour part is inserted, gets RANDOM_GUID set to its own GUID, gets TQ_PART_TYPE set to "RANDOM", and is registered with PartTracker.AddRandomPart. Nothing in that path copies the randomPart's UserDefinedAttributes onto the model part, so they are dropped. The poly-part creator and the loose-beam creator have the same gap. The beam creator also misses them on the array copies it makes by cloning the random part and inserting it at vertical or horizontal offsets.

There is already a user-defined-creators namespace. I will use a UdaRandomCreator(definition, part) call right after the user properties are set and before the part is tracked, rather than writing attributes inline in each creator. For beam copies the clone (cloneRandom or cloneRandom2) is passed, so it probably still holds the original's attributes, though that is worth checking. A test should build a loose beam with one vertical copy, a contour and a poly part, all sharing one COMMENT value. It should then assert that all four RANDOM parts read it back.